The loop that builds the added-category list from `_viewModel.StocktakeCategories` calls each element `stocktakeItem`, even though every element is a category. The misleading name makes the code harder to read and invites confusion with stocktake items. The loop variable should be named for what it holds, with behaviour left exactly as it is.

Today the loop over `_viewModel.StocktakeCategories` names its element `stocktakeItem`. It is skipped when the collection is null. For each element it creates a `StocktakeAddedCategoryViewModel`, copying `Title` into `ItemName`, `Description` into `ItemDescription`, and `PictureUrl` across, then adds that to the `categories` list. The elements are categories, not stocktake items, so the name reads wrong. Somewhere else the code probably does handle real stocktake items, which makes the mix-up more likely.

I'll rename the variable to `category`. That matches both the collection and the list being built. I'm leaving the view model's `ItemName` and `ItemDescription` properties alone, because renaming them would reach beyond this file. The variable is local to the loop, so only its uses inside the loop change, and nothing else in the file needs editing. Behaviour stays the same, null guard included. The rename changes no behaviour, so no new test is needed.